In this WinForms SKU grid form, the name `num` is used for two different things. In some methods it holds the quantity entered in the `colNum` column, and in others it holds a stock level summed from `StockDetail` or read back from `colStock`. The method that builds the result dictionary also uses `n1` and `n2` for quantity and price. This makes the code hard to read and easy to misread during maintenance. Please rename these locals so each name says what it holds. The form's behaviour must not change in any way.

The form uses a local called `num` in six places. When rows are built for `product.SkuItems`, `num` is the stored quantity from `this.Result[item.SkuCode][0]`. It goes into the `colNum` cell, and it chooses between `hasNumFont` and `noNumFont`. In the money-summing loop and in the check that at least one quantity is filled in, `num` is the raw `colNum` cell value as an object. In the stock binding loop, `num` means something else. There it totals or picks `item.EndNum` from `product.StockDetail` and is written into `colStock`. The warning pass parses `colStock` into another `num` and compares it with `MaxStock` and `MinStock`. Quantities and stock levels are different quantities, and both are called `num`. The dictionary-building method adds `n1` and `n2`, which say nothing at all.

My plan is to use `quantity` wherever the value comes from `colNum` or from the first slot of `Result`, and `stockNum` wherever it comes from `EndNum` or `colStock`. In the dictionary-building method, the object cell value and the parsed double are both needed in the same scope. The object becomes `quantityValue`, and the doubles become `quantity` and `price`. This also makes the stored array read as `{ quantity, price }`, which matches how the row-building code reads `[0]` and `[1]` back out.

I could go further and rename the `colNum` column, the `TotalNum` property and `hasNumFont`/`noNumFont` as well. I am not doing that. Column names are looked up by string in `Cells["colNum"]` and are probably declared in designer code. `TotalNum` may be read from outside this form. Changing any of those carries real risk of breaking something, and the goal here is only readability. Local variables are private to their methods, so renaming them cannot affect any caller. The Chinese comment above the empty-quantity check names the variable, so I update it to say `quantity` and keep it accurate.

This must be a pure rename, so every condition stays exactly as it is. The price slot still uses `> int.MinValue` as the "has a price" test. Empty cells still count as 0 in the money sum. The emptiness check still uses the `1e-6` tolerance on the absolute value, so negative quantities still count as entered. In the dictionary builder, price is still read only when the quantity cell is non-null, so a row with no quantity still stores price 0. The stock loop keeps its `break` after the single-warehouse assignment and keeps its `+=` accumulation in the other branch. The max and min checks keep their inclusive `>=` and `<=`. The `stockNum <= 0` red-alert branch stays nested inside the minimum check.

I also need to watch for shadowing. In the row loop, `price` is already a local, and the new name `quantity` sits beside it without a clash. In the money loop, `price` is an object and `quantity` is an object, and they are separate names. In the dictionary builder, `price` has to be a new double, and nothing else in that method uses that name. The compiler will catch any missed occurrence, because the old name would then be undeclared.

Since behaviour is unchanged, any existing tests or manual checks should pass without modification. A focused test would load a product with a mix of rows. Some rows would have a quantity and a price. One would have a quantity and a null price. One would have a null quantity. The test would check that the returned dictionary holds `{ quantity, price }` with 0 in the right places. It would also confirm that the total quantity and money come out the same as before, for example 3×2.5 + 2×1.333 giving 10.166, and that the stock colours and tooltips still follow the same thresholds.